The eye's pupil only tracks the target correctly when the eye sits at the world origin. If the eye is placed anywhere else, the pupil points the wrong way. The pupil should turn toward the target based on where the eye actually is, so eyes work anywhere in the scene.

Right now `dir` is built from the target's world x and y only. That is the direction from the world origin, not from the eye, and the summary comment even documents it that way. There is a second problem: `Zrenica.LookAt` is given `Vector3.forward` as a world point. Unless the pupil sits at the origin, that makes its forward point toward the origin plus z instead of along +z. So two things have to change. The direction should subtract the eye's `transform.position` in x and y. The look point should be `Zrenica.position + Vector3.forward`, so the forward really stays on +z. The up vector stays the cross product of forward and `dir`, which turns the pupil in the plane. I also update the summary comment to say that `dir` points from the eye to the target.

One edge case: the target sits exactly at the eye's x/y. Then `dir` is zero and the up vector degenerates, probably giving an arbitrary roll. That is already possible today. A test should put the eye away from the origin and check that the pupil's up vector is perpendicular to the direction from the eye to the target.